The Swagger test in BackEndTests checks two unrelated things at once: that the Swagger document lists the API routes, and that the root path serves the Swagger UI page. When it fails, it is unclear which part broke. The root-path check belongs with the other page-serving cases, and the document check should stand alone.

Right now ServesSwaggerUiAndDocumentListingTheApiRoutes fetches both /swagger/v1/swagger.json and "/". It asserts that the JSON contains the "/api/user", "/api/sale" and "/api/shipping-tag" routes, then asserts a 200 and the "<title>Swagger UI</title>" marker on the root response. That second half does the same job as the ServesView theory, which already takes a path and an expected title for "/home" and "/dashboard". Leaving it inside the Fact mixes concerns, and an early failure on the document hides the UI result.

I'll add "/" with "<title>Swagger UI</title>" as another InlineData on ServesView. Then the root page gets the same status and title checks as the other views and shows up as its own case. The Fact keeps only the document request, and I'll rename it SwaggerDocumentListsTheApiRoutes so the name matches what it checks. I still need to look at how ServesView asserts the title, probably a Contains on the body, to be sure the Swagger page matches the same way.